Several test classes keep their own copies of the same helpers: the path prefixes for the game and story layouts, the "start from a save that has seen Story1 and continue into the entry room" routine, the reflection that reads the BGM source, the routine that advances story lines two taps at a time, and the listing of the root's children. Sprite and alpha lookups are also spelled out inline over and over. The copies are starting to drift; for example, each one waits a different time after Continue. The story tests should rely on one shared, consistent set of helpers so each test reads as the behaviour it checks.

Right now StoryTests declares its own Game and Story path constants. ContinueAtEntry sets the Story1 flag, calls Start, taps the title's Continue and waits 0.1 seconds. A private Bgm reads L3_Sound's private static bgmSource by reflection. NextLines taps the story ClickTarget twice per line, and a private Children lists the root's child names. Every sprite check goes through Obj(...).GetComponent<SpriteRenderer>().sprite.name. GameScreenTests and ClearAndPopupTests carry near-identical copies: ContinueAtEntry again, a Continue(room, bag), a Tapped that captures Console output, and their own sprite and alpha lambdas. The copies don't even agree on how long to wait after Continue (0.1 in two places, 0.5 in GameScreenTests).

I'll move these into the GameTest base class. The constants become protected there, with Rooms built from Game. The base also gets Sprite(path), Alpha(path), a static Children(GameObject), Bgm, Tapped, NextLines, and a Line() that reads the game TapText detail. For entering the game there will be a single TapContinue that taps Continue and waits 1 second. Continue(room, items) builds on it, and ContinueAtEntry becomes the Story1 flag plus Continue(""). I'm deliberately making Children take a GameObject rather than keeping a root-only version. GameScreenTests needs it on RoomParent, so one signature covers both, and the story tests just pass root.

There's one behaviour shift to watch. ContinueAtEntry now also calls UserData.SetRoomName("") before Start. GameScreenTests already entered the entry room with Continue("") and then checked for 玄関 in the header, so an empty room name probably means the default entry room, and saving it explicitly should change nothing. The longer wait is a bigger deal. A test that asserts on state that only exists in the first fraction of a second after entering could now miss it. Job16 taps tuto1 right after entering, and the Debug path taps Debug, and neither of those looks timing-sensitive. Still, I need to run the full story set to confirm that the extra wait doesn't let something auto-advance or fade out before the first assertion.

In the story test that goes clear, then title, then Continue, the inline tap-and-wait becomes TapContinue, so it picks up the same 1-second wait. The root child checks switch to Children(root) and keep exactly the same expected arrays. The text-event test now compares against Line() instead of reading the TapText detail directly. It's the same path, just read through the shared helper.

With the helpers gone from the class, StoryTests no longer needs System.Linq, System.Reflection or UnityEngine, so those usings go. Only Xunit remains, because LineText only splits a string. The base class will need Linq, Reflection, System.IO and UnityEngine; I'll check its existing usings cover them. LineText stays local because it depends on StorySetting and only the story tests use it. The base also gains a few helpers other suites will use (Talk, Taps, Bag, Use), but they don't affect this file.

None of the assertions change: same sprite names, same story IDs, same BGM clip name and isPlaying check, same line counts passed to NextLines. So the test of this refactor is that every existing StoryTests fact still passes unchanged. That includes the Story1 walkthrough that ends on `NextLines(length - 3)`, the Story11 sequence with the tenshinoyume BGM, the Sutiru4 event CG and the おばあさま name, and the debug room loop that checks each story's first line against LineText before returning to Layout_Game. If any of these start failing, it most likely points at the new 1-second wait or the explicit empty room name, not at the helpers themselves.